The dungeon camp panel still reads the player card and the ready heroes from `SaveStore`, and uses older helper names for the skill-failure effect, localisation and self-destroy. Other UI in the project now goes through `GameState` and the renamed helpers. The camp screen should follow the same conventions so its data matches the deck and backpack screens and the codebase stays consistent.

Right now the camp panel takes `stPlayer` from `SaveStore.CurrentSave` and builds the hero list from `SaveStore.CardList`, filtering on `_readyStock > 0` and sorting by `_att` ascending. The other UI files are being moved to `GameState.PlayerStats` and `GameState.CardCollection`. The card description panel already compares against `GameState.PlayerStats`, so the camp should read from the same place. Otherwise the player card here could probably differ from the one the deck UI treats as special. I keep the filter, the ascending sort and the insert of the player card after sorting exactly as they are, so the player stays first whatever its `_att`.

The rest of the work follows the renames used elsewhere. When the camp skill command fails, `StatCalculator.AddEffect` becomes `CardDraw.AddEffect`, and `GameUtil.Localize` becomes `UnityExtensions.Localize`. `DestroySelf` calls `ObjectUtil.SafeDestroy` instead of `ObjectUtil.DestroyObject`. One edge case is not handled: the fallback command runs when `card` is null, but the failure branch still dereferences `card.rObjCfg`. I'm not changing that here. A test should check that the player card leads the list and that the ready heroes follow it in ascending `_att` order, and that a failed skill still adds the effect with "Feel down1".